Each settings test class keeps its own copy of the three test server addresses, the helper that reads a property as text, and the helper that runs a script and indexes the output by IP. The copies have started to drift: names differ between classes and one copy also checks for errors. I want the addresses and the run-and-index step to have a single home that all the settings test classes share, so an address change or a helper fix happens in one place. Test behaviour must stay the same.

Right now the settings D tests declare `G9`, `G8` and `Amd` as private constants holding "10.254.0.2", "10.254.0.3" and "10.254.0.4". They also have a private static `Property` that returns a property's value as a string, or null when the property or its value is missing. A private `Run` calls `servers.Host.Run(script)` and turns the output into a dictionary keyed on the "IP" property. Almost every test goes through `Run`, either to get the refused records from a Set call or to read back the values afterwards.

The settings A, B and C classes carry the same constants. A and B also have their own versions of the two helpers, under the names `ByIP` and `RunByIP`. The copies are not quite identical, because A's `ByIP` also asserts that `LastErrors` is empty. The shared state, meaning the connected `ModuleHost` and the three simulated servers, already lives in `ServerFixture`, which every class receives through `[Collection("servers")]`. The fixture is therefore the natural home for the addresses and for a run-and-index method.

I'll put public constants `G9`, `G8` and `Amd` on `ServerFixture`. I'll also add a public static `Property` and an instance `ByIP(string)` that runs the script on `Host` and calls `ToDictionary` on the "IP" property. That is exactly what this file's `Run` did, with no error assertion, so every test here behaves the same. Each test class then adds `using static SelviDor.Tests.ServerFixture;`. That keeps the bare `G9`/`G8`/`Amd` references in the test bodies and the InlineData-driven dictionaries compiling unchanged. I considered a shared base class for the tests instead. But the fixture is already injected and already owns the host, so a method on it needs no new type and no constructor changes. `Resource`, `AssertValues` and `AssertRefused` are specific to this file and stay where they are.

In this file every call to the local `Run` becomes `servers.ByIP`. That includes the `Assert.Empty(...)` calls on Set commands that should return nothing. Those still work, because an empty dictionary is empty. The one place that calls `servers.Host.Run` directly, the ServiceContact over-length check, keeps doing so, because it inspects `LastErrors` rather than IP-keyed output. In B, `RunByIP` maps straight onto `ByIP`. Its callers already assert `LastErrors` separately where they care, but A probably still needs a look so that its error check is not lost when it switches over.

The edge cases are the same as before. `ToDictionary` throws if two objects report the same IP. It also throws if an object lacks an "IP" property, since `Property` then returns null and a null key is rejected. Both situations would mean the cmdlets misbehave, so failing loudly is fine. With `using static`, I also need to make sure no class keeps a member called `Property`, `G9` and so on that would shadow or clash with the imported ones. That is why the local copies go away entirely rather than staying alongside.

No new test is needed, because this is a pure refactoring of test infrastructure. The existing Get and Set tests in the A–D classes already pin the behaviour. The stored values per server, the refused-record keys such as `new[] { Amd }` and `new[] { G8, Amd }`, and the refusal messages should all come out exactly as before. If any assertion changes outcome, it means the shared helper diverged from what a class relied on.